The Linear and EaseInEaseOut transition types each carry their own copy of the timing logic: they validate the time, divide elapsed time by it, call the shared curve function, and clamp to completion. This duplicates what the user-defined transition type already does. They should behave exactly like a single-segment user-defined transition, so that there is one timing implementation to maintain.

Today TransitionType_Linear implements ITransitionType directly. It stores the transition time as a double and throws if the time is not greater than zero. In onTimer it computes x = iTime / m_dTransitionTime, passes x to TransitionType_UserDefined.curve with InterpolationMethod.Linear, and forces 100% and completion once x >= 1. EaseInEaseOut is the same apart from the method. The only reason curve is internal is so these two classes can reach into TransitionType_UserDefined. A user-defined transition made of one element that goes to 100 at 100 with the matching interpolation method should describe the same motion.

So I make Linear a subclass of TransitionType_UserDefined. Its constructor builds a list with one TransitionElement(100, 100, InterpolationMethod.Linear) and calls setup with the transition time, and I do the same for EaseInEaseOut. Once nothing outside the class calls curve, it can become private. The explicit check that the time is greater than zero goes away, so I still need to confirm that setup rejects zero or negative times in the same way. A test should check that the output is 0 at time 0, exactly 1 and completed at the end time and beyond, and equal to the linear or eased fraction at midpoints.